The stage-list controller works, but its local variable names make it hard to read. In the method that builds the stage list, in CopyStage and in LoadStage, locals are called temp, bo, script, playerStars and numBuilding. None of these says what the variable holds. playerStars in particular reads like the player's earned stars, when it is really a running total of the stars the list can hold. Please rename these locals so the code says what it means. Behaviour must stay exactly the same: the same stages, the same order, the same locking and the same star counts.

The loading method fills the stage grid. It walks builderData.mapBuilding in a cycle, taking copies until the summed stars of the loaded stages reach MaxLevel * 3. When the index runs past the list it wraps back to zero. Each pass deep-copies one map through CopyStage and passes it to HandleDuplicateStage along with the stage number it is about to get. It then hands the copy to LoadStage, which instantiates the prefab, caches the GUI_Stage, and sets it up with a 1-based index. A stage is locked when stageNumber is below that index, and it is moved to first sibling.

The need is only readability. The counter named playerStars is misleading: it never reads any player progress. It adds up temp.stars over the loaded copies and is compared with maxStars. A reader could easily think the loop stops at the player's progress, when it stops at the catalog capacity. I'll call it totalStars. numBuilding is really an index into the map list, so it becomes mapIndex. In that loop temp holds a stage being loaded, so it becomes stage. In CopyStage temp is the returned copy, so it becomes copy, and bo becomes building. In LoadStage, script becomes guiStage to match its type.

One clash to check: LoadStage already has a local GameObject named stage, while the calling loop will now use stage for the MapProperty. These are separate method scopes in C#, so there is no shadowing problem. I'll leave LoadStage's own stage and its parameter prop alone. I'll also keep the existing comments, since they still describe the code correctly: the copy-so-edits-don't-touch-shared-data note, the next-stage-number note, the 1-based note and the sibling-order note.

I won't go further. It is tempting to fix the stray double space in the SetStage call, or to rewrite the copy loops with Array.Copy or Clone. That would mix a behavioural or stylistic change into a pure rename and make review harder. The string "stage_" + idx must stay the same, because other code may look stages up by GameObject name. Every name touched here is a local variable, so no field, serialized property or public signature changes and no other file is affected.

Edge cases should be unchanged as long as every use is renamed together. That covers the wrap-around when mapIndex reaches mapBuilding.Count and the null guard in CopyStage, which returns an empty MapProperty with zero stars. It also covers the locking comparison stageNumber < idx. One latent issue remains: if every map has zero stars, the while loop never ends. That is existing behaviour, and a rename is not the place to settle it, so I'll note it separately. The compiler will catch any use I miss, because the old names will no longer exist.

For tests, a rename should leave observable behaviour the same. A useful check loads a known builderData and asserts several things: the number of cached stages, their order, the "stage_N" names, which stages are locked for a given chapter, and that the summed stars first reach or pass MaxLevel * 3 exactly at the last stage. It should also assert that the source mapBuilding entries are unchanged after loading, which confirms CopyStage still makes a deep copy.